Playing a map card in Saboteur has no test. A map lets a player peek at one face-down goal card, and that goal must be revealed to the playing player only. Nothing pins down which goals can be targeted, what request goes to the server, or how the room reacts when the peek result comes back for this player versus another. Add a test so this flow cannot silently break. The test host must also be able to show the gold and stone goal cards, because a peek displays one of them.

Existing tests in this class drive the Saboteur scene through EngineHost clicks and fake server pushes, and check object activity under Root. The map card, card21 in hand, is not exercised. I plan one test that starts at my first turn with goals shown as "[0,1,0]". It clicks card21 and checks the offered targets: Pos0 and Pos4 show ImageAvaliable, but Pos2, the goal already face up, does not. Probably the middle entry of the shown list maps to Pos2. The test then picks Pos0, confirms, and expects exactly one 1902 request carrying action 3, playerindex 0, posindex 0 and cardindex 4.

The important edge is who sees the result. I push two 1903 messages. The first is from another user, -101, peeking at Pos4. The second is mine, peeking at Pos0, with peekcardid 3, a new hand list, and getcardid 7. The other player's peek must leave Pos4's ImageCard alone. Mine should hide Pos0's ImageCard while the goal card is lifted over that spot, then restore it after a while. I use InRoom.WaitFor with timeouts instead of fixed waits, because the reveal is timed. Waiting for card7 to appear in hand before checking that Pos0's ImageCard is back keeps the ordering stable.

A peek shows a real goal card, so the host needs those prefabs. In the player host's scene list I register /Prefabs/card3 and /Prefabs/card4, gold and stone, with no components. They sit beside the range of playable card prefabs that already carry Saboteur_Card, Button and CanvasGroup. Without them, showing the peeked card would probably find nothing to instantiate.

Finally, the test pins the bookkeeping. In Saboteur_GameData.PlayerDataList, player 0's peekList must be exactly [0] and player 1's exactly [4]. That shows each peek is recorded against the player who made it, even when the goal is not shown to me.